When a PPT slide is shown over RTSP in a multiplayer room, the presentation is kept for people who join later and the room's movie state is cleared. The room's picture state probably should be cleared too, so that late joiners do not get a stale picture restored on top of the slide. The existing test should also check that the picture state gets cleared, so the cleanup stays covered.

The test currently sends SendPlayPptSlideRtspMessage and then waits for two things in the log: two successful OnSaveCurrentMovieFileStateResult entries and one successful OnSaveCurrentPresentationStateResult. That confirms the movie is cleared and the presentation is saved, but nothing about the picture state. Showing a slide should also empty the room's picture, likely through a save that writes empty picture data. Whether the manager already does that when a slide is shown still needs a look, because this test is the only thing I am touching.

I am extending the same wait condition instead of adding a separate wait. All the saves come from the same trigger, and one wait keeps the "not saved" failure message meaningful. For the picture I match the whole log line exactly with Contains: "[VRMeetingMultiplayerManager][OnSaveCurrentPicStateResult] success: True, Data: , reason: ". An empty Data field shows the picture was cleared and not just saved with some leftover value, which a StartsWith prefix match would let through. The exact match depends on the manager's log format staying as it is, and I accept that. I am also renaming the test to end in "AndPicture" so the name covers the new expectation. The restore steps after it stay as they are.